Logging in and logging out at nearly the same moment can leave both backend token requests stuck forever. Neither the activation nor the deactivation call ever reaches the server, so the player's access token is never updated. Separately, when no player ID is stored, the activation request is built with a malformed query string: it starts with "&platform=" instead of a "?". Overlapping login and logout should both finish in the order they were called, and the activation URL should be well-formed whether or not a player ID is present.

ActivateToken waits with a WaitWhile until deactivatingNow is false and the device is online. DeactivateToken mirrors this and waits while activatingNow is true. That works when only one of them is running. Suppose a logout is in flight, perhaps held up by no connectivity, and a login starts. Probably both flags are then true at once, and each coroutine waits on the other's flag. Neither ever gets past its wait, so neither clears its flag. It is a circular wait.

The wait needs an order. At the start of each coroutine I record whether the opposite operation was already running, and only that earlier operation is waited for. If the logout came first, the login waits for the logout to finish. The logout does not wait for the later login, because its own snapshot was taken when no login was running. I will still check where the callers set activatingNow and deactivatingNow. The snapshot is only meaningful if each flag is raised before the opposite coroutine starts. The reachability part of the wait stays as it is.

In ActivateToken, "?playerID=" is only appended under a condition, yet "&platform=" is always appended after it. Without a stored player ID the URL has no "?" at all. The platform parameter should add "?" or "&" depending on whether the URL already has a query. The deviceuuid and version parameters that follow can keep using "&".

Tests should cover three cases: a logout followed quickly by a login, with both requests going out in that order; the reverse order; and an activation URL with no player ID that has a proper query string.